Every time an ant speech component wakes up, it adds another anonymous handler to the active-scene-changed event and never removes it. Subscriptions pile up across scene loads. Each instance should leave exactly one handler that resets canShowSpeech to true on a scene change.

Right now Awake in AntSpeech attaches a lambda to SceneManager.activeSceneChanged that sets the static canShowSpeech back to true. A lambda can't be unsubscribed by reference, and nothing ever removes it. So every Awake adds one more subscription that lives past the object's destruction. The extra callbacks all do the same idempotent thing, but they leak and keep running on every scene change. AntBubble and AntHintsManager have the same pattern, so I'm fixing them the same way.

I'm moving the body into a private static method and doing a remove followed by an add in Awake. Since the method is static, the delegate is equal across instances, so the removal always matches and at most one handler stays registered. Removing before anything is subscribed does nothing, so the first Awake is fine. I'll also update the doc comment. A test should wake several instances, change the active scene, and check that exactly one invocation resets canShowSpeech.